The ad setup in AdEngine sizes its ad array with a hard-coded 2 and fills slots 0 and 1 by raw index. Callers cannot tell which slot holds the game-over banner and which holds the interstitial. Sizing and indexing should follow the ad kinds, so adding another ad cannot silently break the array.

Right now Initialize allocates myAd as a fixed array of two AdStruct entries. It puts the game-over BannerView in slot 0 and the game-over InterstitialAd in slot 1, and the "only 2 ad" comment is the only note of that mapping. Anything else that reads myAd probably repeats those bare 0 and 1 indices. If someone adds an ad or reorders them, the array length and every lookup have to be updated by hand, and a mismatch shows up as an out-of-range access or the wrong ad showing.

I'm tying both the size and the indices to the AdType enum, using AD_TYPE_COUNT as the length and BANNER_GAME_OVER and INTERSTITIAL_GAME_OVER as slots. I'm not adding more literals or a separate length constant, because those drift. This only works if AD_TYPE_COUNT stays the last enum member and the members keep default sequential values, so I need to confirm that in the enum. Any other place in the class that uses myAd[0] or myAd[1] still needs a look and should switch to the enum too. A test should check that the array length equals AD_TYPE_COUNT and that each enum slot holds the matching banner or interstitial.